Every hashing method in the HashFixer classes stores the result of ComputeHash in a local named ReturnValue and then returns that local on the next line. DecodeBase64 does the same with its decoded string. The temporary adds nothing, and the pattern is repeated across several near-identical hash classes, so the code is longer and noisier than it needs to be. I want these methods to return their result directly. Behaviour, exceptions, attributes and existing comments must stay exactly as they are, so the cleanup can be reviewed as purely cosmetic.

In this file, each member has the same shape. Compute, ComputeRange, the stream- and file-based overloads, the partial-read overload that closes its BinaryReader, and the static DecodeBase64 all evaluate one expression, assign it to a ReturnValue local, leave a blank line, and return the local. The local is never read anywhere else and nothing happens between the assignment and the return. Returning the expression directly is therefore equivalent. The same exceptions propagate from the same points. That includes the OverflowException from checked((int)Offset) in ComputeRange, whatever ComputeHash throws for a bad range, and the FormatException from Convert.FromBase64String.

I am keeping the change deliberately narrow. The bodies invite other cleanups. The manual reader creation and Close calls could become using blocks, and the read-then-hash pairs could call ComputeHash on the stream directly. Those would change behaviour, though. The comments in the sibling classes note that closing the reader also closes the caller's stream, and a using block or a stream overload could change when or whether that happens. So the reads, the Close calls, the checked cast and the MethodImpl(MethodImplOptions.NoInlining) attributes all stay untouched. Only the temporaries go. The comment on DecodeBase64 also stays. It records that invalid Base64 throws FormatException and that bytes above 127 decode to '?'.

Several other hash classes in the namespace share this exact layout, and each carries the same redundant locals. I'll apply the identical edit to all of them in one pass so they stay uniform. Any that I don't touch this time still need a check for the same pattern. No new test logic is needed. Existing tests should still pass, and if coverage is thin, a test should pin down four things: known digests for a fixed input on each overload; OverflowException for an offset above int.MaxValue in ComputeRange; FormatException on bad Base64; and '?' for a decoded byte above 127.